The update check fails badly when the server sends back something other than clean XML. An HTML error page from a proxy throws instead of reporting a failed check, and an update file that begins with a byte order mark cannot be read at all. Both cases should end gracefully. A stale download finishing after a newer check has started, or after the form is closing, should not update the form.

Today webClient_DownloadDataCompleted decodes e.Result with UTF8Encoding and passes the string straight to XmlDocument.LoadXml. Decoding this way keeps a leading U+FEFF, and the parser rejects it, so a file saved with a byte order mark fails to parse. An HTML error page, such as a 502 from a proxy, makes LoadXml throw an XmlException that goes uncaught. I'll strip the leading BOM with TrimStart. I'll catch only XmlException around LoadXml, because wrapping the whole handler would also hide unrelated bugs. In that catch I set lInfo to the "Chyba: Nepodarilo sa zistiť dostupnosť novej verzie." message, hide progressBar and return.

The handler also runs for a client that has since been cancelled or replaced, so it returns early when sender isn't the current webClient. In the closing handler I'll call CancelAsync while webClient.IsBusy, so an in-flight download has nothing left to do. The update-check test should serve an HTML page and expect the Chyba message, then serve a BOM-prefixed older version and expect "Nebola nájdená žiadna nová verzia."